The transfer-manifest (romaneio) class in PelriTro.Common does nothing today. Opening a manifest saves nothing and reports success. Cancelling, closing, adding or removing items, listing open or closed manifests and running the transfer are all no-ops or return null. Stores cannot move goods between branches through the system.

Every one of these operations should act on the database. Opening should record a new numbered manifest for the origin and destination branches. Cancel, close and transfer should move it through its statuses. Item operations should change its lines. The listings should return real data.

Right now every member of this class ignores its input. GetNextPed, GetProd, HasOpenPed and both HasRomaneioToTransfer overloads return null. AbrirRomaneio, both CancelaRomaneio overloads, CloseRomaneio and the item inserts return true without doing anything. RemoveItem, CancelItem, UpdateStatus, ExecuteTransfer, ClearLog and CleanRomaneio have empty bodies. Callers are told things worked when nothing was written, and the fields m_RomaneioNumber, m_FilialOrigem and m_FilialDestino are never set. The item-level class this one delegates to is getting the same treatment: its constructor now keeps the manager and its operations run real SQL. So this class has to start keeping manifest state for it to read.

For the header I'll take the next number from ManagerSql.GetNextRomaneio, reading the first cell. I'll insert the manifest with number, origin, destination, responsible person and DateTime.Now. Only when exactly one row was affected do I keep the number and branches in the fields. If the insert fails, the object stays without a current manifest instead of pointing at one that doesn't exist. Status changes all go through ManagerSql.UpdateStatusRomaneio with the number and two status codes: "A" to "C" for cancel, "A" to "F" for close, "F" to "T" for the transfer mark. These are probably the expected current status and the new one. I prefer that to a blind status write, because a manifest that is already closed can't then be cancelled, and a zero row count becomes a false return. On success, CleanRomaneio nulls the three fields. Cancelling by number clears state only when the number is the current manifest. The parameterless CancelaRomaneio and HasRomaneioToTransfer just pass the current number on.

For items I won't write SQL here. The item object p_ItemPed already decides whether a product adds to an existing line of the same movement type or gets a new line. So InsertItem, InsertItemEntrada and RemoveItem set p_ItemPed.Item and call through. CancelItem receives a line number as a string. I look the line up with GetProd, which queries GetItemRomaneio by manifest and line and fills an Item from produto, cor, tam and preco, using Fatores.StrToDouble for the price. Then I pass int.Parse of the line to p_ItemPed.CancelItem. GetProd returns null when no row matches. That seems tolerable because the item-level cancel uses only the manifest and line number, but it's worth keeping in mind.

Some edge cases will throw instead of answering. int.Parse fails on a non-numeric line. HasOpenPed takes WorkStationID.Substring(0, 2) to filter GetRomaneiosAbertos by store, which fails on an ID shorter than two characters. GetNextPed assumes the query returns a row. ExecuteTransfer and ClearLog run the caller's SQL through manager.SqlExecute and ignore its result. That result is -1 on failure, according to the data-connection tests.

Other pieces still need a look. The ManagerSql constants I reference must exist with these parameter orders. The item class reads manager.Romaneio.RomaneioNumber, so this class probably needs a public RomaneioNumber backed by m_RomaneioNumber, and the manager must expose this instance as Romaneio. I also need System and System.Collections imports for DateTime and ArrayList.

Tests should cover several things. Opening stores the number and branches, and a failed insert leaves them null. Cancel and close return false when the manifest is not in status "A", and clear state only on success. Cancelling another manifest by number leaves the current one intact. Inserting the same product twice adds to one line. CancelItem on a known line affects only that line. The open and closed listings return the expected rows for the store prefix and manifest number.